In the object form, entering text that is not a number in the elevation or thickness box and pressing Draw makes the command fail with an unhandled exception. It should show a message and leave the form open so the user can fix the value and keep drawing.

Right now the draw handler hides the form, works out the object type, and only then calls GetObjectInfo. That method treats an empty box as 0 and passes any other text to double.Parse, which throws FormatException for text like "2a". Nothing catches it, so the exception escapes after the form is already hidden. The user gets an error instead of a way to correct the input.

I'll move the GetObjectInfo call ahead of this.Hide() and wrap it in a try that catches FormatException. On failure it shows "Elevation and thickness must be numbers!" and returns while the form is still visible. I'm keeping double.Parse rather than switching to TryParse, so the existing rule that an empty box is 0 stays as it is. The doc comment has to change from "the caller gets no tuple" to say that the caller reports the error. A test should type "2a" in the thickness box, press Draw, then correct it to 0 and draw the next object. It should assert that no unhandled exception appears and that the object is drawn.